When every page is removed from a PhotoAlbum one by one, CurrentPage still reports page 0 even though the album is empty. An emptied album should report no current page (-1), so callers don't index into a page that no longer exists.

When a page is removed, the handler unsubscribes the page's Changed event. If the removed position is at or before _currentPage, it assigns CurrentPage = Math.Max(0, _currentPage - 1). This keeps page 0 current when the first, current page is removed and another page moves into its place. When the last remaining page goes, though, the clamp asks for 0 again while _currentPage is already 0. The CurrentPage setter probably ignores an assignment equal to the current value, or otherwise never drops to -1, so the empty album keeps claiming page 0.

I'll stop computing the target index up front. Instead I'll decrement CurrentPage and let the setter handle it. Only if that leaves _currentPage at -1 do I assign 0, which should select the page that slid into position 0, or leave -1 when nothing remains. That depends on how the setter treats out-of-range values on an empty album, which I still need to confirm. The existing test already checks that removing the shown first page keeps CurrentPage at 0. I'll extend it to remove pages until Pages.Count is 0 and assert CurrentPage is -1.